In the range parser's `Parse` method, the regex match result is held in a single-letter variable `m`. That is hard to read and out of step with the descriptive names used elsewhere in the method. Rename it to something self-explanatory without changing what the method does.

`Parse` runs `Pattern` against the range string, falling back to an empty string when it is null. If the match fails, it returns a (0, 0) tuple. Otherwise it passes the "lo" and "hi" groups to `Bound` together with `getParamRead`, and returns the pair only when both bounds have values. The result lives in `m`, which says little next to names like `lo`, `hi` and `none`. I'll rename it to `match` at its declaration, in the success check and at both group lookups.

This is purely a rename inside one method. There is no logic change, and no callers or other files are affected, since the variable is local. Nothing in the surrounding lines already uses the name `match`, so there is no shadowing. Existing tests of `Parse` should keep passing unchanged: a string that does not match gives (0, 0), a missing bound gives (0, 0), and two valid bounds give that pair. No new test is needed.